The ObvaDex event editing pages no longer build against the current shared libraries. The work-time kind and action enums now live under WelvaVan.DataObjects.Enums with new member names, some namespaces they import no longer exist or are unused, and a few layout and picker calls no longer match the signatures they target. The pages should compile again and behave exactly as before. A new entry should still take its project from the last normal work-time event, and pauses should still send no project or tasks. Until then the app cannot be shipped.

The event editor still uses the old enum, WelvaVan.DataObjects.Business.Enums.WorkTimeKindEnum.WorkTime, to find the last working-time event in allEvents. That event supplies the default project for a new entry. The file also imports JALRITEC.DataObjects, WelvaVan.DataObjects.Business.Enums and MobileApp.Logic.Helpers. The enum now sits in WelvaVan.DataObjects.Enums, and its normal work-time member is called Normal. So I compare against WorkTimeKindEnum.Normal through the full name and drop the stale usings rather than keep dead imports. The shared helpers now live in MobileApp.Logic as LogicHelper, and that namespace is already imported here. The sibling editor needs the same kind of fix. WorkTimeKindType.Pause becomes WorkTimeKindEnum.Break, and ItemActionType.Delete becomes ActionType.Delete. The map page swaps its ContentPage constants for cast MobileApp.Common.Enums.ElementType values.

There are two call-site fixes. The grid calls pass column: and row: as named arguments. Those names probably no longer match the parameter names of the Children.Add overload in use. Passing plain positional values selects the same left/top overload and does not depend on how those parameters are named. The PickerList constructor is called with enableSearch, enableFastSearch and enableNoSelection named. Its parameter list probably changed, so I pass the three flags positionally, in the order search, fast search, no selection, followed by 70. I still need to check against the current signature that each position means what I intend and what the 70 governs.

The main risk is silent behaviour drift. Every comparison casts the enum to int and checks it against the stored WorkTimeKind. If Normal does not carry the old WorkTime value, or Break differs from Pause, everything compiles but the code picks the wrong default project. It would also attach a project and tasks to pauses, or wipe tasks on real work time. The same goes for ActionType.Delete against the old delete value sent to the API. I need to confirm these numeric values before relying on the rename. The fully qualified names avoid a clash with the unrelated WelvaVan.DataObjects import in the map page.

A test should check three things. A new entry picks up the project of the last Normal event, and ignores a later break. Saving a break clears SelectedProjectId and requests deletion of stored tasks. Deleted tasks carry the delete action value the server expects.